When a character fires in battle, no shot appears to fly. Damage lands the moment the shooter fires: a single-target shot hurts its target instantly, and an area weapon's blast is worked out on the spot, with no muzzle flash and nothing travelling to the target. Weapons already describe their shot (a path, a fan of paths, a beam or an exploding shell), a muzzle flash and how long the shot takes to arrive. The shot should visibly fly from the shooter to the target, and damage should come only when it lands, so attacks read clearly and on-hit effects line up with the impact.

Right now the firing coroutine in CharacterBattle has two paths after `character.Fire()`. A non-area weapon with a target raises a `DamageEvent` straight away. Any other shot, meaning an area weapon or a shot with no target, rolls `Utils.PercentChance` on the move's `HitChance`. If the roll hits, it raises a `DamageEvent` whose attacker is an `AreaDamage` at the location. If not, it logs a miss. Nothing is spawned and nothing is waited on, so the damage and the animation are not tied together.

I want one path. It computes the location as the target's position or `move.Target`, fires, and then yields on a `shoot` coroutine until the shot arrives. `shoot` spawns the weapon's `MaskPrefab` and `AmmoPrefab` at the character, rotated in the x-y plane toward the location. It hands each one the weapon and the character through `IProjectile`, starts the flash without waiting, and waits on the ammo's `Fire(location, EmissionDuration)`. `Weapon` needs to expose `AmmoPrefab`, `MaskPrefab` and `EmissionDuration` from its asset. After the wait, the single-target case raises its damage. For area weapons I no longer raise damage here: the shell is meant to deal its blast where it explodes. That means the `Projectile` component probably has to raise the area damage itself, including whatever hit roll replaces the one I'm dropping. I still need to check that it does, or area weapons will silently do nothing.

Cleanup follows the same split. A shell destroys itself once its blast has shown, so I only destroy ammo that has no `Projectile` component. I destroy the flash unconditionally. Several edge cases matter. If a weapon has no ammo prefab, there is nothing to wait on, so damage follows immediately, and a missing mask has to be tolerated. The cast to `Weapon` assumes every weapon used here is one. A non-area weapon fired with no target now yields a shot but no damage from this coroutine, which I think is right.

On-hit listeners such as blood need to see the hit results at the moment of impact, before the damage is applied. So the single-target case raises a `DamageImpactEvent` that wraps the `DamageEvent`, and then raises the damage itself. BattleManager resolves the attack on the impact and remembers that event in a set. When the same `DamageEvent` arrives afterwards, `onDamage` sees it was already resolved and skips resolving again. Without that, the existing early return on non-empty `Summaries` would discard it. Damage raised without an impact still resolves as before. I'm choosing this over resolving twice or passing the results around separately, because the impact and the damage share one event object.

A test in the arena should pin down several things. A weapon's shot flies before anything happens. When the impact fires, the target's health is still what it was, because the hit is resolved but not yet applied, and the impact reports that the gunner is damaged. After the damage event, health drops. The shooter's hit chance should be forced to 100 so the outcome is deterministic. It's also worth checking that the spawned projectiles don't linger afterwards.